The result codes returned by the recorder's network-share handling are a patchwork of share-specific and inconsistently named values: separate codes for access failure, write permission, invalid token, credentials in use, and a vague generic failure. Other parts of the device code are moving to a small shared set of general result categories: invalid parameters, resource unavailable, permission denied, authentication failure, operation failed, and success with no change. The network-share code should report the same categories. Callers could then handle outcomes the same way everywhere, without knowing each module's private codes, and the messages and behaviour of each path should stay meaningful.

The recorder network-share code builds its `Result` and `AggregateResult` values from its own share-specific codes. `Validate` rejects a non-network path with `InvalidArgument`. It starts from `NetworkShareAccessFailure` and reports a failed test write as `NetworkShareWritePermission`. It then switches on the mount result to choose a message, and treats `NoNetworkShare` as a soft success, `SuccessWithNoDataAction`. `UpdateCredentials` uses `NetworkShareCannotRemoveCredentials` and a bare `Failure`. `Mount` uses `NetworkShareAccessFailure` and `Failure`. `Unmount` uses `NetworkShareTokenInvalid` for either lookup miss, and `Failure` when the share is still in use.

The other device modules are already moving to general codes: `InvalidParameters`, `ResourceUnavailable`, `OperationFailed`, `AuthenticationPermissionDenied`, and `SuccessNoChange`. This file has to move with them. Otherwise it keeps referring to members that are being folded away, and callers keep special-casing share codes. I map by meaning. A bad argument becomes `InvalidParameters`. Access failures, a mount exception, credentials in use, null credentials, "already mounted at the same path" and "still in use" all become `OperationFailed`. A write refusal becomes `AuthenticationPermissionDenied`. An unknown token becomes `AuthenticationFailed`, because the caller presented something that doesn't authenticate a mount. The no-share soft success becomes `SuccessNoChange`.

I could keep the old share members as obsolete aliases of the new ones to ease the transition. But the surrounding files replace the old names outright (`E_IN_USE`, `E_PING_FAILED`, `Failed`, `PipelineSpecificationNoChanges`, and so on). A half-migrated enum would leave two spellings for the same outcome, which is exactly what this work is meant to remove. So I replace them directly and keep every message string as it is, so the detail text still says what went wrong.

The delicate part is the switch in `Validate`. "No network share" and "invalid or unreachable" both naturally become `ResourceUnavailable`. A C# switch cannot carry two labels for the same constant, and the two branches behave differently: one returns a `SuccessNoChange` result, the other breaks out with a failure message. I have to collapse them into one branch and decide which behaviour wins. Otherwise I need another way to tell "nothing configured" from "configured but unreachable", for example by checking `mountResult.Details` or checking the input before mounting. I need to resolve this before the file will build. I also need to check what `Mount` actually returns now, because its only mapped failures here are `OperationFailed`.

Collapsing codes also loses information, and callers need a check. In `Mount`, the "same path already mounted" case sets `OperationFailed` together with `changed = true`. In `Unmount`, "still in use" is not a real error. Anything that compared against `Failure` to treat these as benign will now see the same code as a genuine mount exception. Those call sites probably need to look at details or context, and I should search for them. `UpdateCredentials` likewise folds "credentials in use" into `OperationFailed` inside its aggregate.

Tests should cover each mapping. `Validate` with a non-network path returns `InvalidParameters`. A simulated write failure yields `AuthenticationPermissionDenied`. `Unmount` with an unknown token returns `AuthenticationFailed`. `UpdateCredentials` with null credentials returns an `OperationFailed` aggregate. A second `Unmount` on a shared mount reports `OperationFailed` with "Network Share still in use.". The merged unavailable branch in `Validate` needs its own test, so that the chosen behaviour and message stay fixed.